The move/copy setup in this partial class of 刀轨编缉FORNX1872 no longer matches the builder's current member names, so it does not build alongside the renamed EVENTLINE and Linepoint fields. The cleanup loop that should strip the duplicated operation's toolpath also leaves its cutting moves in place. The copied operation should come out as an unmoved duplicate with its motions removed, ready to be rewritten.

The setup creates a plane at the origin with a +Z axis and assigns it through TransformPlane. It sets zero deltas, assigns Translate through TransformMotionType, and asks for one Copy instance. Those two property names no longer match the members the project uses, probably Plane and MotionType on the builder. Related code is already moving to Number, ShapeType, MotionType and the fully qualified NXOpen.Matrix4x4. I only rename these assignments. The plane, the zero deltas, Translate, Copy and one instance all stay the same, so the duplicate still sits at the original position.

The loop then walks backward through GetPrevious and calls DeleteOneEvent only when GetToolpathEventType returns PathEmpty. That check never targets the real moves, so the copy keeps its motions. Testing for CamPathToolpathEventType.Motion deletes every motion event and leaves non-motion events alone. I still need to check that calling GetPrevious on an event that was just deleted is valid, and how the loop ends. A test should confirm that the copy has no Motion events left, keeps its other events, and has not moved.